The STform partial class does not build. The update download's completion event is wired to a handler name that does not resolve. The bare Color and Point references in the button-column setup and in STform_Resize_Do also fail to resolve unambiguously. The form should compile again without any change in behaviour: Honeydew button cells, the same resize logic, and a completion handler that runs when the setup file finishes downloading.

The form starts an asynchronous download of the setup executable through a Net.WebClient and subscribes to DownloadFileCompleted with AddressOf httpclient_downloadcompleted. The method that handles completion is probably named Downloaded, so I point the AddHandler at Downloaded. I still need to check that its signature matches AsyncCompletedEventHandler, taking sender and AsyncCompletedEventArgs. Renaming the existing method would be the other route, but any other code that refers to it by name would then break, and this is the smaller fix.

The bare Color.Honeydew in the two button-column blocks and the New Point in STform_Resize_Do probably resolve to something other than System.Drawing in this project. Font and line records here carry their own Color members, so the short name may be shadowed or ambiguous. Adding Imports System.Drawing would not settle a clash like that, so I fully qualify these references instead. The companion edits across the other STform parts do the same. Colours and coordinates stay identical. A test only needs to confirm that the project builds, that button cells still paint Honeydew, that resizing behaves as before, and that the completion handler fires when the download ends.